When a recording's metadata exists but no message recording control object is stored for that recording ID, the unstage step in OperationHandler throws a null reference. The recording should still be marked unstaged in that case, so cleanup finishes instead of crashing.

The handler fetches the recording metadata. If that is non-null, it asks ServiceManager.GetMsgRecControlObject for the control object, passing the grid connection and recording ID with lockObject false. It then reads msgRecControlObject.Id right away to compare with recMetadataObj.Id. When the grid holds metadata but no control entry, for example after a partial stage or after the control entry was removed, the lookup probably returns null and the Id comparison dereferences it. I could wrap the block in a null check, but then nothing gets written, and the recording never gets an Unstaged status.

Instead, when the lookup returns null, I build a fresh MessageRecordingStateControl. I give it the metadata's Id and set Operation to MessagePlayerCommand.StageMessages. The Id comparison then passes, and the existing code sets Status to Unstaged as it does for a found object. Nothing else needs to change. I still need to check that the code after the Unstaged assignment persists a newly created object correctly. A test should cover metadata present with the control object absent: unstage must not throw, and it must leave an Unstaged control object under that Id.